The AI bat script works but is hard to read, and the names mislead. The value that flips between 1 and -1 during the serve sweep is called a "fraction". The two gaps between the bat and the ball are named as if they were player axes. Some code does nothing, such as copying the ball's position into a variable and writing it straight back, and casting values that are already integers. I want the script tidied so its intent is obvious to the next person, with no change to how the AI serves, tracks or returns the ball.

The AI controller mixes real logic with leftover scaffolding, and that makes it hard to tell which lines matter. When moveToOrizinalZPos is set, the code reads transform.position.z into Zpos, puts 4.02 into Ypos, overwrites Zpos with -5.3, and then compares Zpos against actualPos.z. The net effect is simple: the bat goes to y 4.02 and z -5.3, and the flag clears once actualPos.z is at least -5.3. I can write the constants straight into the position and the comparison. The existing comment already states the behaviour in those terms, so the code then matches it.

Several more spots are no-ops. The Slerp that tracks the ball builds a new Vector3 from transform.position's own x, y and z, so passing transform.position gives the same value. Both swing branches of AiHitting copy ball.transform.position into newBallPos and assign it back. That does not move the ball, and the next line makes the rigidbody kinematic anyway. The (int) casts on Random.Range can also go, because every call there passes two integer literals. C# then picks the int overload, which already returns an int. Dropping the cast keeps the same overload and the same exclusive upper bound. I am leaving the ranges exactly as they are.

The rest is naming. xFraction only ever holds 1 or -1 and sets which way xPos moves by 0.1 per call, so xDirection says what it is. zAxisPlayer and xAxisPlayer are absolute distances between the bat and the ball, and they gate the return at 0.8 on each axis, so zDistance and xDistance fit better. I am not renaming moveToOrizinalZPos or the public fields. Public fields may be set in the Unity inspector or read by other scripts, so renaming them could break references I would have to chase. Private locals and a private field carry no such risk.

I could go further and fold the two near-identical swing branches in AiHitting into one helper, or pull the magic numbers into named constants. That would change more structure than a readability pass needs, and it makes review harder. The same kind of light cleanup is going into the ball collision, player, paddle and gameplay manager scripts: clearer local names and dropped dead assignments. This file should follow that pattern and not go further.

The edge cases are all about keeping behaviour the same. The z clamp must still re-snap every frame until actualPos.z reaches -5.3, and the comparison keeps its exact direction. The Slerp still uses batspeed as its parameter, so a batspeed of 0 still snaps to the ball's x and 1 still leaves the bat in place. The serve sweep still turns at 2.7 and -2.7 based on transform.position.x, not on xPos. The swipe positions keep their int type, because they feed Vector3 constructors the same way as before.

A test should pin down the observable results. After a hit, the bat should sit at y 4.02 and z -5.3, and the flag should clear only when actualPos.z is at least -5.3. Repeated serve-sweep calls should step x by 0.1 and reverse at the ±2.7 bounds. A return should trigger only when both distances are under 0.8. The ball's position should be unchanged by the hit setup apart from the rigidbody turning kinematic. Any generated swipe coordinates should fall inside the same ranges as before.